The entity model types are being moved to Entity Framework 6, but the generated UserMst class still points at the old System.Data.Objects.DataClasses namespace for its base class, its entity and scalar property attributes, and its value validation calls. Once the project references EF6 and no longer depends on the framework-bundled EF types, UserMst and the other entities will not compile together under one context. UserMst should target the EF6 core object-model namespace and behave exactly as before: the same key, the same nullability, and the same change notifications for UserId, EmailId, Password and IsActive.

UserMst is an ObjectContext-style entity. It derives from EntityObject, is marked with EdmEntityTypeAttribute for the "UserMst" type in the "DortalixDbModelCommon" namespace, and exposes four scalar properties. UserId is the entity key and is non-nullable. EmailId and Password are non-nullable strings. IsActive is a non-nullable Int32. Each setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged and passes the value through StructuralObject.SetValidValue. The string overloads receive false as the nullability flag. Every one of those types is reached through fully qualified global::System.Data.Objects.DataClasses names, which is the pre-EF6 location.

The reason for the work is the EF6 move. In EF6 the same types live under System.Data.Entity.Core.Objects.DataClasses. The sibling entities being added, TaxesMst, DocList and ReportsMst, already import that namespace and derive from its EntityObject. If UserMst keeps the old names, it either fails to resolve once the old assembly reference goes away, or it ends up with a base class and attributes from a different assembly than the rest of the model. Mixing types from the two assemblies in one model is probably not workable, so every entity has to sit on the same stack.

I am keeping the fully qualified global:: style in this file and only swapping the namespace prefix. The new entity files import the namespace and use short names, and matching that would be tidier. However, it would rewrite the whole class, and a pure namespace swap keeps the edit mechanical and easy to review. The semantics do not change. EntityKeyProperty and IsNullable keep their values on all four properties, UserId keeps its inequality guard before raising change events, and the SetValidValue overloads, including the false flag on the strings, keep the same arguments. DataContractAttribute with IsReference=true and Serializable do not come from EF, so they stay as they are.

There are few edge cases, but they are worth checking. The regions not covered here, such as the factory method under the "Factory Method" region and any navigation properties or partial-method hooks, may also reference the old namespace and need the same treatment. EdmEntityTypeAttribute has to keep the same NamespaceName and Name, or the CLR-to-conceptual mapping will no longer find the type. I also need to confirm that nothing elsewhere depends on UserMst being an old-style EntityObject, for example code that casts to that type or calls EntityKey helpers from the former namespace.

Beyond this file, the context class and any query code should probably move to System.Data.Entity.Core.Objects (ObjectContext, ObjectSet, MergeOption). The project also needs an EntityFramework 6 package reference, and the configuration needs the EF6 provider registration. I still need to look at the designer-generated code for the .edmx. If it gets regenerated with the old T4 template, it will bring back the System.Data.Objects names, so the template or code generation strategy has to produce EF6 output.

For testing, the main goal is a build with no references left to System.Data.Objects. Beyond that, a test should load the model and materialize a UserMst row, checking that UserId, EmailId, Password and IsActive come back populated. It should also set each property on a tracked instance and confirm the state changes to Modified. Finally, it should assign null to EmailId or Password and check that SetValidValue still throws for a non-nullable property.